Hotfix scripts that run against the app's MetaCore and UI layers expect a set of shorthand helpers on Hotfix.Standard.Utils that it does not offer today. Scripts want to toast a localisation key or plain text with ShowTips, send and listen for messages by name ("name".Send(data) or Utils.Send("name", data)), repeat a callback until they stop it, check strings for null or empty, toggle an XRBehaviour on or off, and fetch a bound object from a behaviour by its parameter name. Without these helpers the scripts do not build, or each one re-implements the same calls to the app.

Hotfix.Standard.Utils already wraps much of the app. It has SetActive and SetAllChildsActive for components, GetText, a three-argument InvokeRepeat that builds a recyclable DOTween sequence, a name-based BeRemoved that forwards to Baidu.Meta.MCK.MetaCore.Utils, and GetT for looking up a behaviour's host ExtralDatas by index. The scripts that now compile against it call a few more entry points, and those do not exist yet. Nearby, NPC code is also moving from global::Utils.GetText to this class, and some files are dropping a using of Baidu.Meta.MCK.MetaCore.Utils. That fits with this class becoming the single helper surface.

I want every new helper to be a thin forward to something that already exists. IsNullOrEmpty goes to Baidu.APPFramework.Utility.Utils. ShowTips passes Localization.Get(key) to Baidu.Meta.MCK.UI.Utils.ShowTips. The message helpers OnReceive, BeRemoved and Send go straight to the MetaCore.Utils functions with the same arguments. I make them extension methods on string, which means "name".Send(data) and Utils.Send("name", data) are literally the same call, so the two spellings cannot drift apart. The SetActive overload for XRBehaviour just calls the existing SetActive on target.BaseMono. XRBehaviour reaches its host through BaseMono, so it is probably not a Component itself, and the generic component overloads cannot take it.

The new InvokeRepeat(delay, callback) calls the existing overload with -1 loops, which in DOTween means the sequence never ends on its own. The existing overload stays as it is. Because that sequence never ends on its own, callers have to keep the returned sequence and kill it themselves. The doc comment should say so.

Get(behavior, name) walks BaseMono.ExtralDatas and returns the gameObject of the first entry whose paramaName matches. If nothing matches, it logs an error through LoggerUtils and returns null, the same way the index-based lookups report a bad input. Names are compared exactly, so a duplicated paramaName resolves to the first entry. An entry whose parama is missing is not guarded here. For ShowTips, the plain-text case depends on Localization.Get handing back unknown keys unchanged. I still need to check that.

Other things to confirm. MessageHandler has to resolve in this file, probably through an import of com.ootii.Messages. The new BeRemoved(name, handler, immediate) must not clash with the existing BeRemoved(name, rImmediate) in overload resolution. Tests should cover Get with a matching name, with a missing name (null plus a logged error) and with duplicate names. They should check that ShowTips shows the localised text for a known key and the raw text otherwise. They should check that the two-argument InvokeRepeat keeps firing until the sequence is killed. And they should check that "name".Send(data) reaches a handler registered through "name".OnReceive, and stops reaching it after BeRemoved.